The view model seeds the initial level and the motion-sensor level with a bare 253. Other parts of the app also hard-code level values such as 255, 254, 250, 100, 201 and 0xf0. We want these values spelled out by name from the shared level definitions, so their meaning is clear and they cannot drift from the protocol.

The fields levelInitial and motionSensorLevel both start at the literal 253. Their getters do not read these fields. They derive the level from the selected type through DeviceConfigurationHelper.ConvertLevelTypeToLevel, or fall back to the discrete value. That makes the 253 hard to interpret. It is the "Active" level, but only the lookup table elsewhere tells you so. I'm replacing it with (byte)BsLevel.Active, the same enum member the helper's LevelTypeLookup now uses for "LevelTypeActive". The two places then stay in step.

The cast is needed because the fields are byte. Behaviour should not change, provided BsLevel.Active is 253. I still need to confirm that in the enum definition, along with Idle at 255, Interim at 254 and User at 250. A test should pin BsLevel.Active to 253. It should also check that a freshly constructed view model reports "Active" as the level type for both fields, if the setters map the default that way.